The TEST14 pain-rating test question shows the sad_face_small image in both its beside-slider hints and its under-slider hints. It should show only the text labels, "Worst"/"Best" and "0"/"10", with no image, so the question no longer depends on that image.

Right now TEST14 calls AddSliderHint(LANG.EN, "Worst", ImageReferences.sad_face_small, "Best") and AddUnderSliderHint(LANG.EN, "0", ImageReferences.sad_face_small, "10"). The middle argument is the image reference. The comment above says each hint set pairs its labels with that image. I want the labels kept and the image gone.

The least invasive way is to pass an empty string as the image argument to both calls. I could add overloads without the image parameter, but that widens the API for a single test question, and other callers probably still use the three-part form. I also trim the comment so it stops mentioning sad_face_small.

The edge case to check is how an empty image string is handled where the hints are rendered. It needs to mean "no image", not a failed lookup or a broken placeholder. That code still needs a look. A test should build TEST14 and confirm both hint sets keep their left and right labels and carry no image.